The message severity enum in Obtevia.Messages is being brought in line with the usual .NET PascalCase naming, so its warning member is now `Warning` instead of the all-caps `WARNING`. The IFC entity parsers, including the IfcConstructionProductResource reader, still refer to the old all-caps name, so they no longer match the enum. Every parser that reports an unparseable attribute should use the new name. The warning text, the fallback null values and the success flag must stay exactly as they are today, so that import diagnostics and results do not change.

Right now the IfcConstructionProductResource reader takes its attributes one at a time from `data`, falling back to "$" when an index is past `data.Count`. For each one it calls `ImportIO.TryFromIfcString`. When a parse fails it sets `parseArgumentSuccesful` to false and calls `Messages.Handle` with `Obtevia.Messages.Type.WARNING` and a message such as "IfcConstructionProductResource #id : Cannot parse Entry<IfcId> from s". It then puts in a null entry: `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`, or `IfcResourceConsumptionEnum.NULL` for the consumption attribute. This happens for ownerHistory, name, description, objectType, resourceIdentifier, resourceGroup, resourceConsumption and baseQuantity, and the method then returns the tuple with the constructed entity.

The only thing that needs to change is the severity identifier. The enum member is being renamed to `Warning`, so each of those eight `Messages.Handle` calls has to refer to `Obtevia.Messages.Type.Warning`. The message strings stay character-for-character the same. That includes the slightly unusual "Entry<Ifc2x3.IfcResourceConsumptionEnum>" label, even though the type is referenced without the namespace prefix in code. The null fallbacks and the success flag logic also stay untouched. This file calls `Messages.Handle` unqualified but qualifies `Obtevia.Messages.Type`. The reason for that mix is unclear, but it compiles, so I am leaving the qualification style alone and touching only the member name.

I could keep a second, obsolete `WARNING` member with the same value as the new `Warning` so that existing callers keep compiling. I would rather not. Two names for one severity invite drift, and any switch over `Type` would have to handle the alias carefully. Since every caller is in this codebase, renaming the references directly is cleaner and lets the compiler show me anything I missed.

The same edit applies to every other parser that emits this warning. IfcContextDependentUnit, IfcTextLiteralWithExtent and IfcChillerType use the identical pattern, some fully qualifying `Obtevia.Messages.Handle`, and they get the same one-token change. I should search the whole solution for `Type.WARNING` so that no reader is left behind. I also still need to check whether other members of the enum, such as an error or info level, are being renamed in the same way. If they are, their call sites need the matching treatment, and anything that formats or compares the severity by its string name could change output. That last point needs a look.

There are no behavioural edge cases in the parsing itself, because the control flow stays identical. A missing trailing argument still becomes "$". A failed parse still flags the result invalid and substitutes the null entry. The one risk is in consumers. Any log filter, test or tool that matches on the literal text "WARNING" produced from the enum's `ToString()` would see "Warning" instead. I will check how `Messages.Handle` renders the type before assuming the logs look the same.

For tests, the build succeeding against the renamed enum is the first check. Beyond that, a test should feed the IfcConstructionProductResource reader an attribute list where, say, the resourceConsumption slot holds something unparseable. It should then assert that exactly one message arrives with severity `Warning` and the unchanged text. It should also assert that the returned success flag is false and that the entity carries a `DataEntry.Null` entry holding `IfcResourceConsumptionEnum.NULL` for that attribute. A second case with fewer than nine arguments should confirm that the "$" fallback for the missing ones still behaves as before.